The API's Pedido DTO declares several fields as nullable even though an order always carries them: ped_id, the expected delivery date, the validity date, the freight value and the other-expenses value. Consumers have to null-check or unwrap fields that are never absent. The DTO should expose these fields as plain required values, so the contract states what an order actually holds.

Today Pedido declares ped_id as Int64?, ped_dataprevisaoentrega and ped_datavalidade as DateTime?, and ped_valorfrete and ped_valoroutrasdespesas as Decimal?. Their neighbours such as ped_datainclusao and ped_valorTotalitens are already non-nullable. I'll make these five plain value types. That is simpler and more honest than leaving them nullable and having every caller write .Value or ?? 0. Fields that really can be missing stay nullable, for example loc_id_transferencia, ope_id and ped_precoutilizado.

There are edge cases. A new order with no id yet now serializes as 0 instead of null. A missing date now becomes DateTime.MinValue, and a missing freight value becomes 0. Anything mapping into this DTO from nullable sources will stop compiling and needs an explicit value or default. Code that reads .HasValue or .Value on these properties also breaks. All of those call sites still need a look. A test should pin down two things. First, a JSON payload without these fields deserializes to 0 or MinValue rather than failing. Second, a fully populated Pedido round-trips its dates and decimals unchanged.